The position handling in the CNC editor still refers to the zero, park and measure position kinds by all-caps names. The shared position type now uses mixed-case names, in the same style as the rest of the cleaned-up utility code. As a result the editor no longer builds against it. The editor should compile against the current names and behave exactly as before. Checking, getting and removing the used zero, park and measure positions must select the same kind of position as today. Settings that users already saved must still load.

The position class in RaldaVia.Editor.Positions picks positions by kind throughout. IsMeasureUsed, IsParkUsed and IsZeroUsed each return true when GetUsed with the matching kind gives a non-null position. The long run of accessors loops over mySettings.PositionList and takes the first entry whose Type is the zero kind and whose Used flag is set. One of them does the same for the park kind. RemoveZero, RemovePark and RemoveMeasure pass their index and the kind to Remove. GetMeasure, GetPark and GetZero hand the kind to GetSelected. Every one of these spells the kind as PositionType.ZERO, PARK or MEASURE.

The position type has moved to Zero, Park and Measure, so every one of those references breaks the build. This rename is not isolated. In the same round the zoom types are renamed the other way: the editor view sets Calculation.Type to ZoomMachine, ZoomWindow, ZoomAll, ZoomPlus, ZoomMinus and ZoomMaterial, and Redraw where it used to set Empty. So the editor is following definitions owned elsewhere and is not choosing names of its own.

The fix I want is the plain one. I replace each all-caps member with its mixed-case counterpart and change nothing else: the Used checks, the loop order, the != null tests and the Remove and GetSelected calls stay as they are. I could add old-named aliases to the enum, or keep constants in this class that map to the new names. Either would leave two spellings alive and hide the mismatch instead of settling it. I also have to keep the mapping one-to-one. ZERO becomes Zero, PARK becomes Park and MEASURE becomes Measure. The single PARK check among the ZERO loops must stay a Park check and must not be swept into the Zero pattern by mistake.

The risk is outside the compiler. If PositionType is written to an editor settings file by member name, a rename changes what is written and read. Existing files holding "ZERO" would then fail to deserialize, or silently fall back. I still need to look at how the settings are persisted, whether through XML serialization, Enum.Parse or ToString into language texts or messages. If names are stored, the enum needs explicit serialized names that keep the old spelling, or a tolerant read. Numeric storage would be unaffected as long as the member order stays the same, and that also needs checking in the definition.

Other callers of PositionType outside this file probably need the same rename, and the build will find them. A search for the old strings is still worth doing, because quoted names in resources or reflection would not fail to compile.

Tests should fix the behaviour and not the spelling. A settings object with one used zero position should make IsZeroUsed true and IsParkUsed and IsMeasureUsed false. GetZero, GetPark and GetMeasure should each return the selected position of their own kind. The accessor that checks the park kind should ignore a used zero position. RemovePark(n) should remove a park entry and leave zero and measure entries untouched. Finally, a settings file saved before the rename should load, and saving and reloading should round-trip all three kinds unchanged.